Some openings carry a BWIC ID parameter that exists but holds only whitespace. Today such an opening ends up with an empty mark instead of being marked by its element id, the way openings with no BWIC ID at all are. An empty mark can't be traced or reported, and it isn't counted among openings marked by element id. Blank values should be treated the same as missing ones, and the detection test should cover this case.

In the mark resolution in BwicDetectionService, each candidate mark parameter is tried in turn. The loop returns the trimmed value as soon as TryGetParameter succeeds, even when that value is only whitespace, so a blank BWIC ID produces an empty mark. The comment there already describes this. The fix is to require a non-whitespace value before returning. A blank parameter then falls through to the next parameter name, and finally to the element id, like an absent one. I prefer this to special-casing an empty string after Trim, because skipping keeps the search going to later parameters rather than stopping there. The comment needs to change to match. Since the trimmed value is now never empty, a value with surrounding spaces but real content still returns trimmed, as before.

In the scan services test I'm adding a fifth candidate: a "BWIC Opening" of type "Rectangular" with BWIC ID set to a single space, plus width and height. The expectations move together. CandidatesConsidered becomes 5, and the marks list gains "5" from the element id. The first rule summary's OpeningsFound goes from 2 to 3, which is probably the rule covering BWIC Opening. MarkedByElementId rises to 2. WithoutUsableDimensions stays 1 because this candidate has a size, and the duplicate marks stay just "W-01". I'll update the test comment to explain both element-id fallbacks.